Callbacks that fetch every workflow or save one go by different parameter names in different places (load, save, persist). A reader can't easily tell they are the same operation. The names should be the same everywhere so call sites read alike.

In the merge-sheets tool, the call to SheetLifecycleTool.MergeAsync passes its workflow callbacks as load, which wraps workflows.FetchAllAsync, and save, which wraps workflows.UpdateAsync. Other callers use different words for the same operations. The schedule daemon takes persist, and McpClient already calls its fetch-all delegate fetchAllWorkflows. I am settling on fetchAllWorkflows and persistWorkflow across the board. MergeAsync's own parameters are probably being renamed in the same pass. These are named arguments, so this call site has to switch to the new names or it stops compiling.

Only the names change. The lambdas, the store argument, deleteSheet, the order of IDs, and the later workflow-list refresh all stay the same. No behavior moves, so a build is the real check. The existing merge tests should still pass without edits. I still need to look for any other MergeAsync callers that use load: or save: and update them as well.